Each test in the suite is meant to behave like a fresh start of the game process, but some global state carries over from the test that ran before it. Leftovers include the current language, the input controller singleton and its active-interface listeners, the flag that records whether the language prompt has already been shown, the queued next-level configuration, and the shared view manager. Because of this, a test's outcome can depend on which tests ran earlier. Every test should begin from a clean first-run state.

The per-test setup already resets some process-wide state. It resets the cross-context store and clears MainDataContext's private `_initialized` flag. It also drops the ResourceManager `LanguageChanged` handlers, because views from the previous run never reach OnDestroy. Other statics survive from one test to the next, and they now matter because the menu tests check first-run behaviour. Those tests expect the language prompt to open and expect a Return press meant for the menu to do nothing while the prompt holds focus. MainMenuView's static `_showedLang`, a language left set by an earlier test, a stale `InputController.Self`, or leftover `ActiveInterfaceChanged` subscribers could each suppress the prompt or send input to a view that no longer exists. `LevelController.NextLevelConfiguration` and `UiViewManager.ViewManager` can likewise point into a dead run.

I reset all of these in the same spot, using the reflection pattern already used there for private members. The public ones get direct assignments. I set the language back to English explicitly and do not just null it, so string lookups still resolve. I chose this over adding test-only reset hooks to the production classes, which would spread test concerns into game code. The catch is that reflection on field names fails when a field is renamed, and that failure only shows up as a setup exception. Tests should pin down that the prompt reappears on every menu test and that a press made behind the prompt leaves the loaded scenes unchanged, whatever order the tests run in.